Several members of the claim document model are named for something other than what they hold. The start date of the calculation sits under the header's "Reference". The calculation (peil) date sits under the metrics' "Occupation". The chosen mortality table index sits under a generic "Code". The helpers that turn that index into a display name are called things like "damage type name" and "month name". Anyone reading the PDF report, the input fragment or the discounting code is misled about what each value means. I want these names to say what the values are everywhere they are used, with no change to what users see or what the calculation produces.

In the PDF report, the status grid's row labelled with string 5009 prints `Header.Reference`, which is really the start date. The row labelled 5034, held in a local already called `dateRow`, prints `Metrics.Occupation`, which is really the calculation date. Further down, `ParseDate(Metrics.Occupation).Year` picks the note printed under the year table, and the comment beside it talks about reading "Occupation as entered". When the discount choice equals string 5117, the income grid gets a row named `damageTypeRow` whose value is `GetDamageTypeName(Metrics.Code)`, but what it shows is the mortality table. The discounting code, the age helpers and the input fragment read the same members. Elsewhere, `SelectTable` is handed `Header.Language`, and the code-to-name lookup in the fragment is `GetMonthName`. None of these names match their content.

The cause is plain misnaming, not wrong logic, so I want a pure rename. I could add comments or thin wrapper properties and leave the old names alone. That would leave two names for one value and keep the misleading ones visible wherever the model is touched, so I'll rename the members themselves. In this file the new names are `Header.StartDate`, `Metrics.CalculationDate` and `Metrics.Table`, the lookup becomes `GetTableName`, and the local becomes `tableRow`. The comment above the year lookup follows the same wording.

Because the members change name, every reader has to move in the same step. That covers the discounting code (`peildatum`, `startYear`, `startJaar`, the `Substring` check and the `ClampDate` call), the age helpers, the fragment's form fields and its list handling, and `SelectTable`'s second argument. I also need to check how the model is stored and loaded. If the document is serialized by member name, saved dossiers would stop loading the dates and the table, and the stored names must be kept. I also need to confirm that the one-argument `GetDamageTypeName` and the two-argument `GetMonthName` really do the same job as the `GetTableName` overloads that replace them. If they differ, this is more than a rename.

The date-parsing edge cases stay as they are. `ParseDate` must still accept the calculation date as entered. The trailing-year `Substring` reads in the age helpers still throw on short strings. A test should build one document with known start date, calculation date and table index. It should check that the PDF rows, the fragment fields, the chosen year note and the computed totals match what the same input produced before. It should also check that an existing saved dossier still loads with those three values in place.